The cross-platform example program only demonstrates the crypto library. It should also demonstrate the new JSON settings library: given a default settings file and a user settings file, print the merged result. That gives a quick way to check that the merge behaves as expected outside Windows.

Today Main in the example program handles a single command. When the first argument is "crypto" and a file is given, it runs Crypto. Otherwise it prints "usage: Example.exe crypto FILE [PHRASE]" and returns 2. I want a second command, "config DEFAULT.json USER.json", that takes exactly three arguments. It builds a Config, sets DefaultConfFilePath and then UserConfFilePath, in the same order the tests use, and prints Global.ToJsonString(), which is indented by default. It returns 0. The usage line and the class summary need to mention the new form as well.

I'm setting the paths through the properties rather than calling UpdateAllConfigs, because each setter already reloads its side and merges again. The user setter also creates the user file's directory and starts a FileSystemWatcher. That's harmless for a one-shot print, although the process exits right away. If either file is missing, the output should be an empty object rather than a crash. Type mismatches between lists will throw, and I'm leaving that uncaught in the example.